Tapping the map's stage button while the tutorial pointer is showing can leave the next tutorial closed. Opening the stage window may open an item's tutorial, and the old pointer's closing then takes that new tutorial with it. The item's tutorial should stay open and be seen.

The stage button handler in MapMainWindow opens either MapStageWindiow, when DataManager's MainStageData is set, or a TextWindow with the no-stage message. Only after that does it call MapUIManager.Instance.Close<PuzzleTutorialWindow>() to dismiss the pointer that guided the player to the button. If opening the stage window starts an item's tutorial, that is also a PuzzleTutorialWindow, and the close that runs after it probably takes it down with the pointer. The player never sees it.

The fix is to close the pointer first and then open the stage window or the text window. I prefer this over filtering which tutorial to close, because it keeps one close call and needs no extra state. The no-stage branch opens only the TextWindow, so closing first changes nothing there. A test should press the button during the pointer step and check that the item's tutorial window is still on screen afterward.